Property entities (laptops and other subtypes) come through serialization with none of their base fields set. Id, owner, history, identifier, type and status are all lost. Consumers need these values to survive a serialize and deserialize round trip so they can work with issued and unissued property.

PropertyEntity is abstract and carries KnownType attributes for its subtypes such as PropertyLaptopEntity. That points to data-contract serialization, and the class is probably marked as a data contract just above the part I'm changing. Under that model only members that opt in are written, and none of the base-class properties do. So Id, OwnerId, Owner, History, Identifier, Type and Status are silently dropped. I'll mark each one as a data member rather than strip the contract off the class, because removing it would fall back to implicit serialization and could change the subtype behaviour the KnownType setup depends on.

Several things still need a look. Owner and History are navigation properties. If UserEntity or PropertyHistoryEntity point back at the property, serializing them could loop, unless reference preservation is on or those types leave the back-link out. History can be null on a new instance, which the serializer should handle. I also need to check that the subclasses mark their own fields, and that PropertyType and PropertyItemStatus serialize correctly.

A test should round-trip a PropertyLaptopEntity. It should assert that every base field survives, with OwnerId both null and set.